Two things go wrong in training lessons. First, finishing a lesson does not reliably save the unlock for the next one. Saving can also lower progress: replaying an earlier track overwrites the stored unlock with a smaller value and re-locks later tracks. The same happens in VTOL mode. Second, the 3D models and pictures that the info pages load stay on screen after the player pages past them. This happens for the lesson's opening pages as well as for the trigger pages. Completing a lesson should save its unlock without ever lowering it, and each page's prefabs should go away when it closes.

Right now `SaveLevel` writes `chosen_track+1` to the unlock key without checking it, so it can only ever overwrite. VTOLModeController's version does the same. I'll guard both with a read of the current value and write only when that stored value is `<= chosen_track`. Then replaying track 0 after reaching track 2 leaves the 2 in place. In the training controller, the completion coroutine runs `CheckTrackAchievements()`, waits two seconds, and updates `gameEnd_window` with the victory text. I want `SaveLevel()` called right after the achievements check. That way the unlock is stored as soon as the lesson counts as completed, and does not depend on the player tapping through the end window.

The leftover prefabs come from `ClearInfoPrefabs`. It only ever walks `tracks[chosen_track].triggers[actual_trigger].infoWindow`. The opening pages live in `tracks[chosen_track].infoWindows`, so their loaded prefabs are never destroyed. In the branches where the info sequence runs out, whether the start pages or the trigger pages, the window is simply deactivated with `SetActiveRecursively(false)`. Whatever the last page loaded stays around. I'll make `ClearInfoPrefabs` choose its array by `trigger_info`: the trigger's windows while a trigger page is up, and the track's `infoWindows` otherwise. I'll also call it in both closing branches before the window is hidden. The call has to come before `trigger_info` is reset to false, or the wrong array gets picked. I'm keeping one method with a selected array rather than a second near-copy. The existing `display_prefabs != null`, length and `loaded_prefab` checks carry over unchanged.

Tests should pin both things down. In the training lesson, `Model_sticks(Clone)` should exist while a page is up and be gone after tapping InfoWindowNext, both for the opening page and for the first ring's page. After "LESSON COMPLETED" appears, the unlock key should read 1. For VTOL, seed the unlock at 2, complete track 0, and check that it is still 2.